Our game tests reach the screens and levels in different ways. The level tests jump straight into chapter 0 through the chapter manager and never touch the level map. Each test class keeps its own copy of the helpers for opening screens, closing popups, laying objects and winning a level, and these copies have drifted apart. The role-select path only expects the sign-in popup and breaks if a tip opens instead. Every test should reach the role screen, the level map and a level the way a player does, through one shared set of helpers.

Right now `GameTest` offers `EnterFirstLevel`. It waits for `SignPopupView`, sends Escape, calls `ChapterMgr.self.SetLoadMainChapter(0)`, waits for `MainMenuView` and returns `Player.self`. `LevelTest` does its own version of this. It sets `savePassChapterI`, calls `SetLoadMainChapter(0)` and waits for `GameStart` and then `Move` without `curIsDisControl`. Neither path goes through the start screen, role select, pet select or the map. The select tests do go through them. J05 uses a file-local `Screens.RoleSelect` with its own `GameTestRun.Until` loop, and J08 holds public static `ToLevelSelect`, `EnterLevel`, `Reach`, `Lay<T>`, `Obstacle` and `Win`. As a result there are three ways to get into a level and several near-duplicate helpers, and the level tests never exercise the path a player actually takes.

The fix is to move the real-path helpers into `GameTest` and have everyone use them. `RoleSelect` will run a second, set the promotion counter to its limit so the 30% dialog can't appear, and reach `StartGameView` through `Reach`. Because `Reach` closes whatever sits on top, whether sign-in, a `GameTipPopupView` or a gift offer, it copes with more than the single sign-in popup. `Screens.RoleSelect` handled only that one case and failed with `Assert.IsType` otherwise. `ToLevelSelect` will call `RoleSelect` only when no `RoleSelectView` exists. Otherwise it uses `Reach<RoleSelectView>`, so a run that returned to the role screen can carry on from there. The `WhetherContinuePopupView` for an unowned pet stays as it is.

`EnterLevel` needs a different wait. J08's version waited for `GameStart` and then for `Move` with control back. A level with an intro probably holds the role under `GameStartMgr` and never gets there within the timeout. So I'll first wait until `Player.self` exists and `curIsDisControl` is set. Then I'll wait until either `GameStartMgr._instance` is non-null or control returns, and leave it to the test to drive any intro. The catch is that a test expecting a free-running role on an intro level now has to check for itself. `LevelTest` then becomes `p = EnterLevel(1)` after setting `savePassChapterI = 0`.

The three `Lay` variants (base, `LevelTest`'s layer-plus-types, and J08's generic one) collapse into a single `Lay(name, position, parent, layer = "Default")` that sets the layer by `NameToLayer`. Callers add their own components. `Wall`, `Enemy`, J14's `Pad`, hole and revive points need updating to that argument order and to `AddComponent` in place of `GetComponent`. The new `Obstacle` builds on `Lay` and adds the trigger box, the `Obstacle` and its `Animator`. `Win` moves over unchanged. Any other callers of `EnterFirstLevel` or the J08 statics still need a look, since the old names disappear.

I'll also explain the empty static constructor in a comment, because it looks removable. It exists so the server starts before the first test and not lazily. The `UnityEngine.Object` qualification is needed in the base because `Object` there is ambiguous.

For tests, J05 and J08 should pass through the shared helpers without change in behaviour. I'll add an assertion in J08 that the map's `_currentLevel` sits under `Level1`, which pins the map state the path now relies on. The J14 pickups and other `LevelTest` subclasses should still pass with the role entered via the map and `Engine.errors` staying empty.